Two problems show up in the main window, most visibly under Mono. The first is that the link buttons (copy, move, complete, success, error) and Clone can still act when they are disabled. Keyboard shortcuts and menu items trigger them programmatically, and under Mono that runs the action even though the button is greyed out, so an unsuitable selection can get a link or a clone. The second is that after a run finishes, a step that succeeded can keep the flashing highlight colour. Finished steps should go back to their normal look, and only failed ones should show as failed.

Right now each link handler, tsbCopyAction_Click, tsbMove_Click, tsbComplete_Click, tsbSuccess_Click and tsbError_Click, calls g_oMapMan.SetOrCreateLink straight away with its link type. tsbClone_Click, which also handles mnuClone.Click, goes right into cloning the selected nodes. Keys and menus reach these handlers through PerformClick, and under Mono that fires even on a disabled button. The Enabled state that the selection logic sets is therefore ignored. I could try to block every caller, or stop using PerformClick, but the callers are spread across key handlers and menus. The simplest fix that can't be missed is for each handler to exit early while its own button is disabled. Clone checks tsbClone.Enabled even when the menu item raised the event, since the toolbar button is the one carrying the state. I'll add a short doc comment explaining why these guards exist, so nobody removes them as redundant.

The flash problem is in the branch that stops tmrFlasher and clears m_oCurrentNode. It hands oNode to g_oMapMan.SetNodeAppearance as is. If the timer stopped during the OrangeRed phase, that colour probably stays, because SetNodeAppearance likely only repaints failures. Setting GradientColor back to LightSteelBlue before that call resets the idle colour. A failed step then still turns Crimson, assuming SetNodeAppearance does that, which I should confirm.

For the guard, the existing test already selects a start node and a folder, where copy and move are disabled. Adding a flow_KeyUp with Keys.C at that point sends the shortcut path through a disabled button, and the test should show that nothing happens. For the colour, a new test runs a single timer step and loops until the node shows OrangeRed or the run ends. It then stops the flasher, waits for the run to end, and asserts that the colour is LightSteelBlue.

The context-menu test currently clicks "Browse containing Folder", which launches an external program, so I'll drop that click; the assertion on the menu item texts is enough. Separately, the application startup needs to initialise error handling so that unhandled exceptions are logged.